Opening a CRM record for dial-out ends in a NullReferenceException. That error gets reported as a failure instead of showing the record. The record's data, including the entity, entity name and the dial-out flag, should be available to the UI step so the record opens properly.

Right now the method loads the entity through EntityHelper.GetEntity and builds a local CallModelCrmData named callModelCommonCrmData. It sets CallDataOut, EntityName and DialOut = true on that local, and nothing reads it afterwards. The UI delegate passed to DispatcherHelper.CheckBeginInvokeOnUI then writes CallDataOut, CurrSetting and SearchDef onto the CallModelCrmData property. When the caller hasn't assigned that property, this throws a NullReferenceException, and the catch reports it.

The fix that follows from the code is to assign the filled local to the CallModelCrmData property before dispatching. The UI step then completes an object that already carries EntityName and DialOut. I prefer this over creating a new instance inside the delegate, because that would throw away the dial-out flag. I will update the comments to match and drop the warning that the caller must assign the property first.

A test should check that the property ends up non-null with DialOut set, EntityName equal to typeName, and CurrSetting and SearchDef filled after the UI step. Any caller that pre-assigned the property probably gets it replaced now, and that still needs a look.